The click-to-load-scene handler in the roadworks scenes has several problems. In scenes without a WheelJointCarMovement car it throws a null reference instead of quietly skipping the car-movement toggle. When a click lands on a collider covered by a blocking canvas, the handler returns early, leaving the beep tween paused and Carl unable to move. Setting the return point can fail when the roadworks data singleton is absent. The load-scene sound also plays from this handler. I want clicks that are blocked or ignored to leave the scene in a usable state, and no crashes in scenes that lack these objects.

Today the handler disables car movement on a click. It either goes through DataRoadworks.GetCar() or falls back to FindObjectOfType<WheelJointCarMovement>(), and then calls GetComponentInChildren<MoveCarInput>() directly on the result. If no WheelJointCarMovement exists, that call dereferences null and throws. The same pattern appears in the two places that re-enable movement. There the condition is even written as the same GetComponentInChildren check twice, joined with &&, so the first half was probably meant to be the missing existence check. I'll make every fallback test FindObjectOfType<WheelJointCarMovement>() for null first. Caching the lookup in a local would be cleaner and avoid repeated scene searches. I'm keeping the existing style here to limit the scope, and that can come later.

The blocker loop is the functional bug. When col2D matches an entry in BlockingCanvasRoadworksManager.Instance.colsToBlock, the method simply returns. By that point movement has already been turned off and the beep tween may have been paused, so a click through a blocker freezes Carl and stops the hint animation. Before returning I'll resume beepScale.theTween, guarded on beepScale and theTween being non-null and firstClick being true. Then I'll call AllowCarlMovement() so movement comes back the same way the other exit paths restore it. The firstClick condition probably marks that this click is the one that paused the tween. I still need to check that.

In the load path, the return-point block reads DataRoadworks.Instance to position the car. I'll gate it on DataRoadworks.Instance != null as well as CarlComebackPos, so a missing singleton skips the return point instead of throwing. The LoadLevel call still passes CarlComebackPos == null, so its behaviour stays keyed only to whether a comeback point is set. I'm also dropping the two ELLEDEX.SoundManager.PlaySound(loadSceneSound) calls in both load branches. Whether loadSceneSound still plays somewhere else on load needs a look, or the sound simply goes away.

Tests should cover four cases. First, a scene with no WheelJointCarMovement, where clicking must not throw. Second, a click on a blocked collider, after which allowCarMovement is true and the tween is running again. Third, loading with CarlComebackPos set but no DataRoadworks instance, where the load must still proceed. Fourth, the normal load, which should no longer play loadSceneSound from this handler.